The InsertPackageSchedule test sends its schedule rows inside an element named oPackageSchedule. The service contract probably expects the parameter to be called oMutation, so the rows probably never bind. The test should use the element name the operation actually declares, so that it exercises a real insert and its success assertion means something.

The test builds a SOAP body for UCP_Package_Schedule / IUCP_Package_Schedule, operation InsertPackageSchedule. It passes iNoteMasterId 67, then the row list wrapped in oPackageSchedule with the Package_Schedule data-contract namespace, then sUserName, InsertUpdateMode "I" and schedule_logic "New". It asserts a 200 status and InsertPackageScheduleResult true. I infer that the operation's parameter is named oMutation. In that case the wrapper name in the test does not match, and the list would be read as missing or empty. I still need to check the operation signature to confirm the name.

The fix is to rename only the wrapping element, both the opening and closing tags, to oMutation. The xmlns:a prefix stays on it so the Item(row) content still resolves under Package_Schedule. Renaming the contract parameter to match the test is the wrong way round, because the test has to follow the real service. The row string and the other parameters stay the same. The test should pin down that a correctly named list produces a true result. I should look for other callers or tests that still send oPackageSchedule.